On the delivery order batch run screen, when the list is filtered or searched, modules selected before the filter is applied are lost when I add to cart or proceed. The selection check, the module status lookup and the cart update only look at the rows currently visible. I may get the "Please select at-least one module" error even though I selected modules, and hidden selections are left out of the cart. Every module I selected should be counted and carried through, whether or not it is visible in the current view.

Both the add-to-cart command and the later submit command work from `BatchRuns`. They check it for any `IsSelected` entry. They build the list of `BatchRunId`s that goes to `GetModuleStatus` from it. They mark `ShowDeleteIcon` on its selected entries. In the second command they copy `DeliveryDate` into the selected runs and match `result.ResponseData` against them. The class also keeps `allbatchRuns`, which probably holds the full unfiltered set while `BatchRuns` holds only what the current filter shows. If so, every one of these places quietly drops selections that are filtered out of view, and that explains the missing modules and the false error.

The fix is to use `allbatchRuns` as the source wherever selection matters, and fall back to `BatchRuns.ToList()` when `allbatchRuns` is null. It may be null before any filtering has happened, and the visible list is then the whole list. I don't want to resync `BatchRuns` with the full list before each command, because that would reset what the user is looking at. The model objects are probably shared between the two collections, so setting `ShowDeleteIcon` or `DeliveryDate` on an item from `allbatchRuns` should still update the visible rows. I still need to confirm that filtering reuses the same instances and does not clone them. I also have to cover every use in both commands, including the `ResponseData` matching loop, so that the selection check, the ids sent and the items updated all come from the same source.

Tests should cover several cases. Select a module, filter it out of view, then add to cart: no error appears and its id is in the module list. With `allbatchRuns` null the behaviour should match today's. After a filtered submit, hidden selected runs should get the `DeliveryDate` and their matching response data.